The framer's nextToken cuts messages wrongly when the payload contains non-ASCII text such as Cyrillic. It returns truncated or shifted bytes, and it leaves the stream at the wrong place for the next read. Framing has to be correct for any UTF-8 content, including several messages read in order from one stream until none are left.

Today the stream overload of nextToken reads the whole stream into a byte array, decodes it as UTF-8, and runs the Singleline regex over the string. It then copies m.Length bytes starting at m.Index and sets input.Position to m.Index + m.Length. Those are char offsets, but they are being used against bytes. Any multi-byte character before or inside the match shifts the slice and cuts it short. There is a second problem: the position ignores where the stream started, so a second call on the same stream lands in the wrong spot. I plan to turn the offsets into bytes with Encoding.UTF8.GetByteCount, applied to the prefix before m.Index and to m.Value. I also want to record Position before reading and add it back. I prefer this to re-encoding the matched string, because copying from the original buffer keeps the exact bytes.

One more thing: the buffer is sized from input.Length even when the position is not zero, so on later calls the read fills less than the full buffer. That probably still works, but it needs a look. For tests, I want a Cyrillic payload that decodes intact, with "REST" left over after it. I also want three blocks on one MemoryStream that come back in order, followed by null.